Formulas that reference both a short and a longer cell address sharing a prefix, such as A1 and A10, come out mangled when their references are substituted. Also, a formula cell with a reference that cannot be resolved stays a broken formula. Both should produce clean, predictable cell contents.

When substituting references into the formula text, I start from cell.OldValue and walk cell.FormulaData.Cells in whatever order they arrive, replacing each CellString. If "A1" is replaced before "A10", the start of "A10" is consumed, leaving a stray "0" after the substituted value, so the result is wrong. Rather than switching to tokenizing or boundary-aware matching, the simplest fix is to order the references by CellString length, longest first. No shorter address can then eat part of a longer one, and I keep the existing replace-based loop and the row/column bounds check against Cells.

In the setup pass around line 298, a formulaCell without a value is currently skipped silently and the cell stays typed as a formula with an incomplete reference list. Instead, I turn that cell into WorksheetCellType.PlainText with an empty Value and set replacedFormula, which probably makes the caller treat it as changed. Tests should cover a formula that uses both A1 and A10, and a formula with an unresolvable reference ending up as empty plain text.